In this dialog's code-behind, every loop over the stain grid, the organ grid and the change list names its item `analyzeModelTag`. That name hides what the loop is iterating. A reader has to go back to the collection to tell a stain-grid row from an organ-grid row or from a change-list entry. The name also clashes with the `analyzeModel` variable that sits next to it in the same methods. I'd like the loop variables renamed so each says what it iterates. Behavior must not change at all. This is a readability cleanup only.

Five handlers in this dialog share one pattern. Each takes an `analyzeModel`, reads its `StainName` or `OrganName`, and loops over a collection under the variable `analyzeModelTag`. Two loops walk `StainDataGrid.ItemsSource`: one sets `StainCheck` to true on rows with a matching stain name, and the other makes the matching row `StainDataGrid.SelectedItem`. One loop walks `OrganDataGrid.ItemsSource` and sets `OrganCheck`. Two loops walk `changeList`. The first clears `IdeCheck` where both organ and stain match. The second clears `StainCheck` and `IdeCheck` where the organ matches. Every one of them uses the same variable name, so the name says nothing about the source. `analyzeModelTag` next to `analyzeModel` also invites a slip where the wrong one gets typed in a comparison such as `analyzeModelTag.OrganName == analyzeModel.OrganName`.

I'll name each variable after the collection it walks. It becomes `stainRow` for stain-grid items, `organRow` for organ-grid items, and `model` for `changeList` entries. I considered one generic name everywhere, like `item`, but that keeps the same problem of not saying what is being iterated. `model` for the change-list loops is not a perfect name. Still, those loops compare against `analyzeModel`, and the shorter name keeps the two visually distinct while reading as "an entry in the list." I'm deliberately leaving the loop bodies, conditions and collections alone. The `IdeDataGrid.ItemsSource` assignment before the last loop also stays as it is.

The edge cases are all about scope. Each loop variable lives only inside its own `foreach`, so renaming cannot affect anything outside. I still need to check that `model`, `stainRow` and `organRow` don't shadow a field or local already in those methods; C# would reject a local clash at compile time. The `foreach` casts to `AnalyzeModel` stay exactly as they are, so runtime typing doesn't change. Nothing outside this file refers to these names. XAML bindings go through properties, not local variables, so no other file needs an edit.

No new test is really needed for a pure rename. A clean build plus any existing tests for this dialog should pin it down. If coverage exists, I'd confirm these results: selecting a stain or organ still checks the matching rows, unchecking still clears `StainCheck` and `IdeCheck` on the right change-list entries, and the matching stain row still ends up as the selected item.